When adding an environment config file from the hidden menu, a file that cannot be read or parsed, such as one holding "not json", currently crashes with an exception. Instead the user should see a notification that adding the config file failed, and the existing environment list should stay intact.

In HiddenMenuEnvironmentViewModel the add path wraps loading the chosen settings file in a try/catch, but the catch only writes the exception to the console and then rethrows. A malformed file therefore propagates out of the Add command instead of being reported. Since the view model already has InformUserAboutError, I'll replace the rethrow with a call to it using "Adding config file failed!", keeping the console logging. I'm not adding separate validation before the parse, because the catch already covers any failure in loading. I should still check that nothing after the catch (list insertion, saving paths) runs on the failure path.

For the test, I'll extend the existing add test instead of writing a new one. After a successful add, I overwrite the same path with "not json" and execute Add again. The test then verifies the event publisher received a Notification with that exact text, and that Environments still holds a single entry.